When a technician changes the model of a delivery item on the SIM edit page (and the serial and no-serial edit pages), only the displayed model name and part number change. The item keeps its old stock item, so the delivery records the wrong stock. The item should carry the picked stock item.

In DeliverySerialSimEdit, tapping the model pushes the stock item list and subscribes once to "SelectStockItem". The handler copies ModelName and PartNo from the EquipmentModel into the labels, and nothing else. On save, _item gets ModelName, PartNo, SerialNo and PhoneNo from the screen, but StockItemId is never touched. So the item shows the new model while it still points at the original stock item. The serial and no-serial edit pages have the same gap and need the same fix.

I will follow the pages' existing pattern of writing the item only on save. The pick will go into a nullable field on the page, and save will assign it, falling back to the current StockItemId when nothing was picked. That way a cancel or back-out leaves the item's stock id unchanged. I am not writing _item directly in the handler because the other fields are already deferred to save.

A test should change the model of a not-listed item through the edit page and check that the saved item's StockItemId matches the picked stock item. It should also check that an edited serial item ends with the expected stock id.